The unload test checks cleanup only while a single player exists: the good player is unloaded before the broken one is created. We want it to also show that a healthy player still unloads cleanly after another player's load has failed, so one player's error cannot corrupt another's state.

Right now the test loads an MP4 into `player`, captures `playerId`, and unloads at once. It then asserts `CurLoadState` is `Unknown`, `GetCurPosition()` is -1, and `NativePlayerPlugin.getPlayerState(playerId)` throws `KeyNotFoundException`. Only after that does it create `broken`, load a missing path, run `Engine.Frame()`, and assert `LoadError` and that `Play()` returns false. The two players are never loaded at the same time, so nothing checks whether a failed load on one instance disturbs the native-side bookkeeping of another.

I'll keep everything in the same test and just move the unload block after the broken player's assertions. I prefer that to writing a separate test, because it reuses the same setup and `playerId` is already captured early. One side effect is that `Engine.Frame()` now also ticks the still-loaded `player`, so the unload has to succeed after a frame has run alongside an errored sibling. The assertions pin down three things at that point: `Unload()` returns true, the state resets to `Unknown` with position -1, and the plugin no longer knows `playerId`.